The SMTP client produces malformed mail. Base64 attachments are emitted as one unbroken line, which overruns the line-length limits mail servers enforce. Plain-text mails carry a misspelled content-type header and lack the blank line that separates headers from body. When the server refuses a command, the send quietly returns as if it succeeded. Mails should be well-formed, and refusals should surface to the caller as errors.

In the attachment branch the payload comes from Convert.ToBase64String(attachment), and that call emits no line breaks at all. Larger reports therefore become one very long line. Passing Base64FormattingOptions.InsertLineBreaks wraps the output, which is simpler than splitting it by hand. The standard-text and Globalgram branch writes "Content-mailType: text/plain", which is not a real header, so receivers probably fall back to defaults. It also ends the Content-Transfer-Encoding line with a single CRLF, so the body runs straight into the headers. I correct the header to Content-Type and add the second CRLF. I leave the base64 branch's "Content-type" casing as it is, because header names are case-insensitive. In the reply loop, a non-accepted reply builds errMsg and then just returns. That makes a refused recipient look like success. Throwing an Exception that carries errMsg surfaces the refusal, and callers may need a look to handle it.

The test should send a report large enough to need wrapping and check that the body lines are short and decode back to the original bytes. It should send a text mail and check the Content-Type header and that the body appears after the blank separator. It should also point at a refusing server and assert that an exception is thrown.